The XML doc comments on the converter's Convert and ConvertBack methods end with a stray extra ">" after the inheritdoc element. This malformed markup can trip up documentation tooling or show up as junk text. The comments should be well-formed XML and keep inheriting docs from IValueConverter.

Right now both Convert and ConvertBack carry `/// <inheritdoc cref="IValueConverter"/>>`. The element itself closes properly with `/>`. The trailing `>` is leftover text inside the doc comment. The compiler's XML doc processing and doc generators probably either warn about it or render a stray character. The cause looks like a simple typo that was copied from one method to the next. The fix is to drop that extra character and keep the cref pointing at IValueConverter, so inheritance of the interface docs is unchanged. I am not rewriting the comments as explicit summaries, because inheritdoc is the intended pattern here.

The same kind of slip exists in the dispatch provider, where the tag is followed by `"/>`. I'm cleaning up its SetDispatcher and Invoke comments at the same time. Other files probably still need a quick search for `/>>` or `"/>"/>` in doc comments. No behaviour changes, so no runtime test applies. At most, a build with XML documentation warnings treated as errors should come out clean.